On the PGM event mode screen, if the panel can't be read while the page loads, the loading indicator goes away and the user gets no feedback at all. Discarding changes when the panel is unreachable also fails with no message. In both cases the user should see the page-load error.

Today the load path wraps ReloadData in a try with an empty catch and a finally that calls HideLoading. A read failure is therefore swallowed silently: the spinner closes and the screen sits there with stale or empty data. ExecuteResetChangesCommand has no handling at all. If ReloadData throws, the exception escapes the async command, and base.ExecuteResetChangesCommand never runs. The fix is to show the existing ErroAoCarregarPagina message, for 3000 ms, in both places.

In the load path I'm moving HideLoading into both the success and catch branches instead of keeping the finally. That way the catch can hide the spinner and then show the error, in that order. In reset I catch around both the reload and the base call and show the same error. Tests should stop the panel after the screen loads, then check two things: opening the mode tab logs both the loading-done entry and the error, and running ResetChangesCommand logs the error.